Plugin-mode export to DNG of several selected images has no test coverage. Two things could go wrong unnoticed. Each image might not be written to the path the overwrite check settled on, for example a renamed, non-colliding name when the user chose not to overwrite existing files and applied that choice to all. And when the composer reports that a DNG save failed, the whole export might never finish. I want a regression test that exports two images into a folder where same-named DNG files already exist. It should confirm that each image gets its own checked path and that the export completes even though every save fails.

The test file already exercises single-image export through helpers such as Rendered and a temporary _root folder. Nothing drives the multi-image path of ExportService.ExportSelectedImagesAsync with FileFormat set to Dng in plugin mode. In that flow the composer probably produces export data first: GenerateDataForExport leads to an ExportRequested event. Then ExportCurrentImageToDNG is called, and the outcome comes back through ExportStatusRequested. Because completion is signalled by an event and not by a return value, a failed status (false with an empty message) could leave the service waiting forever. The second image's path could also end up reused from the first, or skip the overwrite check entirely.

To reach that code I have to build a real ExportService with its full constructor. That means a plugin manager whose IsPluginMode is true, a real PathValidator, and a real ExportImageService over ImageWriterWrapper. It also needs a MainContainer, the DAM paths provider, an EventAggregator, an IImageComposerCreator, the composer storage, navigation, dialogs, application info and the watermark service. The service probably reaches the catalogue through the container's Current. So I define a small sealed subclass of MainContainer in the test that sets Current to a LuminarContainer built over the subclass itself, with every other dependency null. The service likely touches ImageUpdatingManager. That property doesn't seem to be publicly settable, so I assign a mocked IImageImportingManager through reflection and don't change production code just for the test.

The composer is a Moq mock. GenerateDataForExport raises ExportRequested with the rendered 8×8 info. ExportCurrentImageToDNG raises ExportStatusRequested with false and an empty string, which simulates every save failing. The composer creator returns this same composer by default, so both images share it. I can then verify the calls per path and don't need per-image composers.

For the paths, I write "old" into a.dng and b.dng in _root beforehand. The extension comes from FileFormats.Dng.ToString(), so it matches whatever casing the service uses. The overwrite dialog answers NotOverwrite combined with ApplyToAll. The images are mocked IDAMImageModel objects whose Guid is "a" or "b" and whose GetFileName returns "a.png" or "b.png". The source extension therefore has to be replaced by the DNG one.

The edge case I care about is ApplyToAll. The answer from the first conflict must carry over to the second, and the second image must still get its own name. So I expect ExportCurrentImageToDNG to be called exactly once with "a (1)" plus the DNG extension and once with "b (1)" plus the DNG extension, both with quality argument 0. This pins down that the validated path, not the original, reaches the composer, and that no image is exported twice or skipped.

On failure the test should fail and not hang. I race the export task against a 20000 ms delay with Task.WhenAny and assert that the export wins. Together with the two Times.Once verifications, this checks that the loop moves on to the second image after the first reports failure and that the overall task completes. The new usings, including System.Linq, the DAM core and infrastructure namespaces, licensing, managers and Prism.Events, exist only to support this setup.